The location parser keeps its own private helper for reading nested JSON objects and does a hand-written dictionary lookup for plain string fields. This duplicates the shared Json helpers it already uses everywhere else. Reading nested and localized values should go through those shared helpers, with parsing results unchanged.

Right now the parser reads the "request" block and the per-key localized texts through a private Child method. Child returns null when the object is null, when the key is missing, or when the value is not a dictionary. In Localized, if neither a texts object nor the flat key gives a value, the code calls TryGetValue itself and casts with "as string". Every other field already goes through Json.GetBool and Json.GetString, so these two spots are the odd ones out and are easy to let drift. I'll switch both to the shared Json helpers and delete Child instead of keeping a local wrapper around them.

The replacements must behave exactly like what they replace. Json.GetObject needs to return null for a null object, a missing key, and a non-dictionary value. Json.GetString(row, key) needs to return null for a non-string value, such as a nested object, instead of converting it. I still need to check both helpers for that. Tests should cover a row whose key holds a localized object with "ru", a row with only the flat key, a row whose key is a plain string, and both the nested "request" block and the flat "requestEnabled" fallback.